The workbook runtime treats an existing web-app session as unusable whenever it reports that it is not logged in. It then silently logs in again with the auto-login credentials and reports no server version. A session that exists should be reused, and its version should be reported. Separately, double-clicking a cell resolves the cell's action set twice; it should be resolved once.

Today `LoggedInSession()` replaces `m_session` with a fresh `WebAppSession.Login(...)` when the session is null or when `m_session.LoggedIn` is false. `ServerVersion` returns `WebAppSession.Version` only under the same logged-in condition. So whenever that flag is false, the runtime starts a new login instead of reusing the session it already holds, and the version reads as null. I am dropping the `LoggedIn` test in both places, so that holding a session is what counts. The null check stays. The first access still logs in through `SessionManager.AutoLogin`. After that, the session is reused and its version is reported. I still need to check other uses of `LoggedIn` across the project, and whether the property remains needed at all.

In `HandleCellDoubleClick`, the code calls `GetDoubleClickActionSet` as a guard and then calls `InvokeDoubleClickActionSet`, which probably looks the set up again. I am resolving the set once, only for ranges in `m_workbook`. I then hand it to `RunActionSet` together with the range's worksheet and `SheetRow`. `InvokeDoubleClickActionSet` may then have no callers and should be checked.

Tests should cover three things. A double-click in a foreign workbook does nothing. A double-click on a cell with an action set runs that set once, for the right sheet and row. Repeated `LoggedInSession()` calls log in only once, and `ServerVersion` is non-null once a session exists.